The account page's view model no longer compiles against the reworked account helpers. It imports an employee view-model namespace it doesn't need, and it reads the account gateway address through a path that isn't available any more. The register/account request should build again and post to the configured gateway.

Right now this view model has a using for DorbeTix.ViewModels.Employee, which nothing here appears to need. It also imports DorbeTix.Helpers.SignInJson as a namespace and reads SignInPublic.urlRegister when it sends the request. In the new helpers, SignInPublic is a class in DorbeTix.Helpers that exposes the gateway as the static property GeturlRegister, and that property resolves through GlobalData.ServerUrl. So the old field name fails to build. The SignInJson import probably now points to a type, not a namespace, which is why I'm switching it to a using static.

I'm keeping the fix small. I'll drop the unused import, use the static import, and rename the one call site, rather than reworking the request code. I still need to check whether other view models read urlRegister or import SignInJson the old way. A test should confirm that the request is posted to GeturlRegister's value, including when the server URL is overridden.